The hub client creates a brand-new HttpClient for every call, including during status polling, which runs about five times a second until the payment resolves. This wastes connections and may exhaust sockets during long polls. Calls made with the client's own stored credentials should reuse a single client, while calls with other credentials keep working as before.

Right now GetClient in HubClient news up an HttpClient on every call. It sets BaseAddress from the passed credentials and an Authorization header. That header takes the username from the stored _credentials and the password from the passed ones. Each request therefore probably opens fresh connections. The payment polling loop, which delays 200 ms between attempts and has no local timeout, multiplies that cost. I'll cache one HttpClient in a field and return it when the requested credentials are the very object the client was constructed with. I'll check this with ReferenceEquals rather than comparing values. Any other credentials object still gets a throwaway client, so its base URL and password are never mixed into the cached instance. The mixed username/password in the header stays as it is. I'm not disposing anything new.

The class summary and the comment in the polling service both say a fresh client is built each time. Both need rewording. A test should pin down three things: two calls with the stored credentials yield the same instance, a different credentials object yields a distinct instance, and that distinct instance does not replace the cached one.